When a team member clicks Join on another team, the "确定离开队伍么？" confirmation appears, and a leader with teammates gets "确定解散队伍么？". Both dialogs are labelled with 确定 and 取消, but the player can only confirm. Declining should be possible and should leave the player in their current team.

In TeamItemView, both confirmations for a player who has teammates call WithBackgroundAlert.Show with EnumAlertStyle.ONEBTN, even though "确定" and "取消" are passed as button labels. With the one-button style, the cancel choice probably never shows, so the player has no way to back out. The fix is to switch both calls to EnumAlertStyle.Double. The callback stays JoinUserTeam, and the branch for a player with no teammates, which joins at once, is untouched. Building a separate confirm flow is not worth it when the alert already has a two-button style.

The test in TeamTests should check that cancelling does nothing. After the leave question appears, clicking TopUIRoot/AlertUI/Btns/BtnCancel must keep alice in carol's team, and clicking JoinBtn again must still work. Confirming through Alert then has to put alice in frank's team with the title frank.Account + "的队伍(2/5)". The disband case for a leader probably deserves the same check.